In the detailed account statement, a customer's Sales or Sales Return entries that come from spare-part sales invoices show no item lines. Only spinning (main output) sales lines appear. Every sales entry should list its invoice lines, whichever kind of sale posted it, so the statement is complete.

The detailed statement fills invoiceLinesCache by grouping header ids by ScreenType and then querying each source once per set of types. ScreenType.SalesInvoice and SalesReturnInvoice are probably resolved only against the main output lines. A SalesInvoiceSparePart of type Sales posts an entry with the same screen type, though, so its header id never matches an output invoice and its lines stay empty. The simplest fix is to add both sales types to spOutputTypes. Their ids then also go to the spare-part sales line lookup, and whichever source actually holds that header supplies the lines. I'd rather do that than branch on the invoice kind, because the entry doesn't record which kind it came from. One header id can't exist in both tables, so the cache's later-block-wins rule shouldn't clash here. Still, I need to check that the spare-part block doesn't overwrite a list the output block already filled with an empty one. I'll update the comment too. The test should post one spare-part sale and one spinning sale to the same customer and assert that the detailed statement lists the lines of both.